Several game systems misbehave when things are reloaded or re-enabled. Loading the same mission again while the first music entry's timer is still running leaves that old timer alive, so the sequence skips ahead early. Also, a tank told to circle its target on an interval should only pick a new spot when the interval comes round, even with no Health component and a moving target. The test suite should catch both, and its existing circle-attack expectations need to match the intended first destination.

In AudioSequencePlayer, Play calls StopCoroutine(CheckTime()), which builds a fresh enumerator and stops nothing. So the timer from an earlier entry keeps running and can call Next again. Next also increments PlayIndex with no bound check before Play reads PlayList[PlayIndex]. The existing mission-music test loads mission 1 twice in a row and never reloads mid-timer, so it misses this. On the second run I want to wait one second, load the mission again, and then check that the first clip still plays at full volume and is still the same clip 1.9 seconds later. That only holds if the reload really cancels the old timer, which means keeping the Coroutine handle that StartCoroutine returns.

For the circle-attack tests, I am changing the expected first destination to (20, 0, 0). I use Assert.True with == there because Vector3's == compares approximately, unlike exact Equal. I am raising the random-walk loop from 1500 to 2500 frames so the test still sees more than five distinct spots at distance 30. The new test seeds Random with 1 and builds a tank tree with no Health. It sets CircleOnInterval on the CircleAttack root and moves the target 0.2 units every frame for 900 frames. It then counts how many distinct destinations it passes through, the first one included, and expects exactly 4. If the task reacted to the target moving instead of to the interval, the count would be far higher.

Probably the related tests for re-enabling PlayerFireable, toggling turrets, and gun pitch or rotation wraparound need matching fixes in those components too. Each of those still needs a look.